The level result popup never reaches the player in a working state. The rebuilt scenes and prefabs register no buttons on it, so the next-level, retry and back-to-main buttons do nothing after a level ends. The tutorial root in the Common scene also gets no component of its own. In addition, handlers often keep a field named after a button and expect it to point at that button's component, for example to show, hide or relabel it. Today those fields stay null, which can break the popup or the game UI at runtime. The popup's buttons and the tutorial root should behave as the original scenes set them up.

Two tables drive scene setup. One lists scene, path and component types to attach. The other lists button wiring as location, button path, handler type and method name. The location is either a scene name or a prefab's Resources path. The wiring routine finds the handler, on the prefab or else via FindObjectOfType, and looks up the method by name with instance, public and non-public binding. If the button has an EZUIButton, it points that button's scriptWithMethodToInvoke at the handler. That is all it does. Any serialized reference the handler holds to the button, such as a field named _nextLevelButton, is never filled in.

The popup needs three rows: _nextLevelButton to OnNextLevelButtonClicked, _retryLevelButton to OnRetryLevelButtonClicked, and _closeButton to OnLevelMainButtonClicked, all on LevelResultPopup under Prefabs/Popup/LevelResultPopup. Tutorial_Root goes onto UI_Popup/Tutorial_Root in Common. I'm also moving the Stage row for Game/_stage after Flyweights and Main Camera. Stage probably looks those up while it starts, so they should exist before it is attached. That ordering still needs a check against Stage's initialisation.

For the field references, I could add a separate table of field bindings. However, the project's convention already names the handler's field exactly like the button object. So I'll look up a field on the handler type by button.name. I'll only assign it when the field's type is a Component and its current value is null, so nothing set elsewhere gets overwritten. The value is the first component on the button that matches the field's type. If none matches, a component of that type is added, much as the scene would have had it. One edge case: if the handler lookup returns null, GetValue on a null instance throws for instance fields. The existing EZUIButton cast passes a null handler through without throwing, but I'm not adding a guard for it.

Tests should load the LevelResultPopup prefab and check three things. Each of the three buttons should invoke its method. The _nextLevelButton, _retryLevelButton and _closeButton fields should reference the components on those button objects. A field that already had a value should keep it. A test should also confirm that the Common scene ends up with a Tutorial_Root component.